The data access example host covers taking a year for editing and showing the lock screen, but nothing exercises the lock screen's "Entsperren" button, which opens the unlock screen for the selected lock. We want a command-line job named "freigeben" that does this, so a test can check it end to end.

Today DatenWorkItem holds a fixed Jobs array of the command-line job names, and a switch sends each name to its own method, for example "fremdzugriff" to Fremdzugriff and "datenpfad" to Datenpfad. To get a new job I add "freigeben" to that array and a matching case that calls Freigeben(context). The order matters little. I put the new case after "fremdzugriff", ahead of "datenpfad", and it ends in break like the others.

The job's behaviour lives in a separate partial class file. It reuses Sperren to take the year and show the lock screen. A WinForms timer acts as the user: it presses "Entsperren", reads what the unlock screen shows, and closes both screens. It gives up after two minutes if the unlock screen never opens. A test should run "freigeben 35 1 20260101" against a client of consultant 35 and check the console output. It should contain "Entsperren gedrückt", a connection id with "Benutzer: ", "Freigabe geschlossen" and "Zugriffsrecht freigegeben".